The configuration page can only read and write individual register groups (general, Modbus, velocity) on a connected probe. There is no way to provision a new unit in production. Operators need to pick a product identifier from the production database and a regional locale, then have the tool program the device in one step: hardware info, keys, unit info, and finally lock it. The run must not freeze the UI, it must report any failing step, and it must refuse to start when the product or locale is missing. The other tabs should show that the probe is busy.

This part of ConfigViewModel holds only the register helpers. LoadGeneralRegisters and SaveGeneralRegisters read and write Application_Name and Device_Name. LoadModbusRegisters and SaveModbusRegisters handle the serial settings, and SaveModbusRegisters then reboots the product with a forced disconnect. LoadVelocityRegisters reads the measurement settings. Each one sends a request through Mediator.Publish("ModbusCommsTx", ...). The save paths gate on Probe.Access being at least ADMIN, and the load paths stop on the first message that is not received. Nothing here knows about production provisioning, so there is no place to choose a product or drive a full programming sequence.

I want this file to own the view model's setup and the new production action, and to move the register helpers into another part of the partial class. The Button_Load*/Button_Save* commands built here still point at those methods, so I need to check that they keep compiling there with unchanged behaviour. The constructor loads a Database from Properties.Settings.Default.productionDB and writes a trace line if Load returns non-zero. It then fills AvailableMUIs from product_db keys, skipping any entry whose element at index 14 is -1 or 1. What that column means is unclear from this code, so I'll confirm it against the database format. The constructor also builds the Locale list with UK as the default selection, plus the option lists the XAML binds to: baud rates, stop bits, parity, data bits, Modbus addresses 0 to 247, MAMS cycle count, measurement interval and time, limit, noise suppression and transmit power. It wires up the RelayCommands, including new Button_ProgramDevice and Button_VerifyDevice, and subscribes to ConfigViewModelUpdateGUI.

ProgramDevice checks that a MUI is selected (null or empty) and that the locale is not empty, and shows a MessageBox if either check fails. The programming itself runs on a background thread so the UI keeps responding while the serial traffic runs. I prefer a plain Thread over reusing the synchronous Mediator pattern in the register helpers, because the sequence is long and blocks on every reply. Before starting, it sets Probe.Status to COMMUNICATING and publishes update events to the comms, home, config, measurement, Modbus and firmware view models. The config update passes UpdateOptions set to false, so the option lists are not reset partway through. The steps then run in order: hardware file, keys, unit file, lock. Each step returns a bool. On the first failure the thread logs through LogError with Probe.ActiveError and stops. On success it publishes ForceDisconnect.

Some edge cases. The MUI check covers null, but the locale check only covers the empty string, which works because SelectedLocale starts at the first entry. If a step fails, Probe.Status stays COMMUNICATING unless the step itself or LogError resets it, so I need to check that. Publishing GUI updates from a background thread relies on the subscribers marshalling to the dispatcher, which also needs checking. The constructor calls ProductionDB.Load twice, which I should look at.

Several pieces have to exist elsewhere: ProgramHardwareFile, ProgramKeys, ProgramUnitFile, LockDevice, VerifyDevice and LogError; the properties SelectedMainstreamUI, SelectedLocale, AvailableMUIs, ProductionDB and the new commands; the productionDB application setting and the Database type; and XAML bindings for the new selectors and buttons. The imports add CommunityToolkit.Mvvm.Input and alias MessageBox to the WPF one, which avoids ambiguity with other UI namespaces.

Tests should check these things. With no MUI, or with an empty locale, ProgramDevice shows its message and never starts the thread. AvailableMUIs excludes entries flagged -1 or 1 at index 14. A failure at each step logs the matching message and skips every later step. A full success ends with ForceDisconnect. The load and save commands still reach the moved helpers.